The DALI project event handlers and signal-removal code are cluttered with casts that do nothing: event args already typed as MyEventArgs get cast again, and ConversionIndex and PortIndex get cast to int. This noise hides intent and makes reviews harder. These redundant conversions should go, with no change in behaviour.

In RemoveECG the handler already receives `MyEventArgs e`, yet it assigns `(MyEventArgs)e` to a local. The other handlers do the same with `e as MyEventArgs`. The `as` form also suggests to a reader that the conversion can fail when it cannot. When an operation is removed, `mOperations.RemoveAt((int)oId.ConversionIndex)` casts a value that the next call, `DecrementConversionId(oId.ConversionIndex)`, already uses without a cast. That points to ConversionIndex probably being an int already, but I need to confirm its declared type before dropping the cast. The same goes for `area.PortIndex`, and for the boxing `(object)` casts on the MyEventArgs constructor arguments, which are presumably `params object[]`.

I am only removing conversions the compiler already performs, so the Args indexing and the `> SIG_BAC_DALI_ARC_POWERONOFF` guard stay as they are. The sibling handlers in the other project files get the same cleanup so the code reads consistently. If ConversionIndex turns out to be wider than int, the cast has to stay. Since behaviour should be identical, a clean build plus the existing ECG add/remove tests should be enough. Those tests should check that removing a non-default operation still shifts the later conversion indices down by one.